In the mask editor, the loop that finds the inputable field at a given index uses the meaningless names `num` and `field2`. That makes it hard to tell that the counter tracks the position among inputable fields only. The names should say what they hold, and behaviour must stay exactly as it is.

This block runs when the index is non-negative and a FieldSet exists. It walks FieldSet.Fields, and for each field whose IsInputable is true it stores that field in item and bumps a counter that starts at -1. It breaks when the counter equals index. The loop condition also stops once the counter passes index or the fields run out. So the counter is the zero-based position among inputable fields only, but `num` hides that, and `field2` suggests there is a first field somewhere, which there is not. I'm renaming them to inputableIndex and field.

This is purely a rename. The comparisons (`<= index`, `== index`), the -1 start and the break stay the same. One edge case remains: if fewer inputable fields exist than index + 1, item ends up as the last inputable field found. I'm not changing that here. I also need to check that no other variable named `field` is already in scope in this method, or the new name will clash. Existing tests for field lookup should pass unchanged.